The site test only shows that the ASP.NET runtime answers a missing page with a 404 once the application starts. It should prove that a real page serves working output. The sample datasheet project page should generate successfully and its output should be checked.

Right now SiteTests starts the host, checks that the first line of output is the bound address, and then requests a missing page, S1.aspx. It catches the WebException, takes the response, and asserts NotFound plus an X-AspNet-Version header. That only proves Global.asax and the Global class started without the 500 that a failing Application_Start gives. It never proves that a real page runs against the job registry read from the database. I want to request DatasheetManage/Create_Project.aspx with a UTF-8 WebClient and assert that the returned log contains "Customer_List.aspx".

A failed request then throws from DownloadString and fails the test. That includes the 500 when Application_Start fails, so I drop the try/catch. The page and whatever it needs, such as its code-behind and any data or project files, probably have to be part of the site under test. I still need to check that in the other files.